Under Mono on Linux, the 64-bit capture helper cannot reach the plugin's shared memory. A memory-mapped file opened by name does not cross process boundaries there, so the helper reports the region as missing and exits. Ambilight capture should work the same on Linux as on Windows. A new session must also never see leftover data from an earlier one.

Right now AmbiShared.Create calls MemoryMappedFile.CreateOrOpen(Name, Size) and Open calls OpenExisting(Name). On Windows that gives a kernel object both processes can share. Under Mono on Unix, a named map does not carry over to another process, so the helper's Open fails or gets its own empty region. Either way Open returns null and the capture never starts. A named-mapping API won't fix this. The reliable shared medium on Unix is a real file, so I'll add a small Map(FileMode) helper. When Environment.OSVersion.Platform is Unix, it calls CreateFromFile on a fixed file in Path.GetTempPath() with the given mode and Size. Otherwise it keeps the existing named calls, with Open mapping to OpenExisting and anything else to CreateOrOpen.

The file-backed version has one catch: the file outlives the session. Reopening it would hand the helper the old magic, zones and stop flag. So Create now zeroes the whole view with WriteArray before it writes Magic and the version. Open still returns null when the magic is wrong, and that includes a missing file, because FileMode.Open throws and the catch handles it. A test should start the helper through CaptureClient and check two things. The helper's error should arrive through the shared memory, and the helper should exit with code 0 once Dispose sets Stop.